The binding code in POZ_Dyspozycja_dla_plac_PR, where form variables are pushed into editors, is cluttered with throwaway temporaries named ContolVal1 to ContolVal4. Each holds a value for exactly one line before it is handed to SetValueIfDifferent or SetTextIfDifferent. The misspelled, numbered names add noise and say nothing about the value they hold. The same pattern appears in other forms. I want these bindings to read directly, with behaviour unchanged, so the refresh logic is easier to scan and maintain.

When BindControls is set, the refresh block sets ReadOnly on Editv_Rok_Rok, Editv_NrDyspozycji and Editv_Mc_Miesiac from executionControl.IsSelectMode. It then copies a value into a local, v_Rok.Rok, v_NrDyspozycji or v_Mc.Miesiac as System.Decimal, and the formatted Language.Str(v_Rok.Rok, "####") as System.String. Each local is used once, on the very next line, in SetValueIfDifferent or SetTextIfDifferent. The locals change no timing or evaluation order, because each expression is evaluated right before its call either way. Inlining them is therefore a pure readability change. I'm not building a shared helper or a data-driven binding table. The bindings differ in editor type and setter, so a loop would hide more than it saves. The same inlining is being applied to the sibling forms with their own oddly named locals.

One edge case is overload resolution. The locals had explicit types, so passing the expressions directly has to pick the same SetValueIfDifferent overload. If v_Rok.Rok or v_Mc.Miesiac is not exactly decimal, the call could bind differently. I should check those member types, or keep a cast like the one already used for Rok elsewhere. The ReadOnly assignments, the RadioPanelv_Typ_pozyczki line and the comment about v_Weryfikacja_Harmonogramu stay as they are. A test should refresh the form and confirm that the three editors show the same values as before, and that EditEmpty_Name shows the year formatted with "####".